The class in namespace 돎 that gathers activity runs over a log (used for daily rest searches and for Day.Steps) has the unclear name 뎄. It should have a readable name that says what it holds, so the rest-finding code and its tests are easier to follow.

Right now 뎄 in namespace 돎 is a list of EntryRun objects. Its constructors collect the runs that start within a given number of hours after an entry and whose first sum is at least a given minimum. There is also a ten-year variant that keeps only the first qualifying run. Day stores one of these as Steps. In this file, the daily-rest accessor 뎽 returns it and 덷 passes it to SetSteps. The name says nothing, so every reader has to open the class to learn what it is. I'll rename it EntryRunList to sit beside EntryRun.

This is a pure rename with no change in behaviour. I'll change the declaration and all three constructors, the using alias in the Day file, Day's field and Steps property, SetSteps, and every place the rest finders use new 돎.뎄. The two members in this file switch to global::돎.EntryRunList. The compiler will catch any reference I miss. The RestFinderTests should still pass without changes apart from the type name, since it checks the same sums (540 and 720) and the same 돛/돎 results.